The service files under Kernel.Domain.Services have piled up using directives that nothing in them references anymore. Examples are Kernel.Data.Context, Kernel.Domain.Helpers, several DTO namespaces and SpreadsheetLight. These make the files noisy, trigger IDE and compiler unused-using hints, and hide which dependencies each service really has. The unused imports should be cleaned out across the services with no change in behavior.

In this service file the header pulls in many namespaces the class body probably no longer uses. These include Kernel.Data.Interfaces, Kernel.Data.Context, Kernel.Entities.Views, Kernel.Domain.Helpers, the Warehouse.Envelope, Audit, Seally and Pays DTOs, Kernel.Entities.Configuration.Schemas and Invoice, and SpreadsheetLight. The same pattern shows up in the other services: stale Kernel.Data.Context or Kernel.Data._Context imports, helper namespaces, and third-party ones like DocumentFormat.OpenXml, Org.BouncyCastle and SpreadsheetLight. I want to delete them rather than suppress the warnings, because the imports also mislead readers about which layers each service touches.

The risk is extension methods or static types that an import brings into scope without its name showing up anywhere in the body. Helpers and Extensions namespaces are the usual suspects. So for each file I rely on the compiler's own unused-using analysis rather than guessing, and I keep anything still referenced, such as iTextSharp, HtmlAgilityPack and the Agreement DTOs. There is no new behavior to test. A clean build of the whole solution and the existing tests passing unchanged are the check. If a removed namespace turns out to be needed, for example by a GlobalUsings or a conditional-compilation block, the build will say so, and that still needs a look.